A new local game must start as a full, playable session, never as the evaluation-only kind that the map generator preview builds just to draw a board. Today this depends on an implicit default, so a change in the engine could quietly break newly started games.

CoreSession.New invalidates the old session and calls GameEngine.CreateSession(options) with no second argument. If charges is not 3, it applies TimelineEngine.WithCharges, then tells analytics observers about the start and raises Changed. The generator preview calls CreateSession(opts, false), because that session is only evaluated and drawn and nothing is started from it. So the boolean separates a real game from a throwaway preview. New relies on whatever the default is. The engine's signature may be changing in the files I am not looking at here, so I still need to check what the flag controls there.

The smallest fix is to pass true explicitly in New. A playable start then reads clearly beside the preview's false, and it no longer depends on a default that could change. Restart goes through RestartSession and Load through RecoverSavedSession, so neither needs this. A test should check that a session from New, with and without a custom charge count, is probably the full kind: it has its rewind timeline, so TimelineMoment.Of returns moments, and WithCharges still applies.